In the form's initialization, the grid `dgv` is configured, and its four columns (`colSequencia`, `colData`, `colDescricao`, `colValor`) are handed to it, before those columns have their data property, header text, name or width set. The columns should be fully set up before the grid takes them, so that the grid sees their final state from the start. The initialization should also read top to bottom, columns first and then the grid that uses them. The grid's own settings must stay exactly as they are.

Right now `InitializeComponent` sets `dgv` up first: no adding or deleting rows, `AutoGenerateColumns` false, `Columns.AddRange` with the four columns, then location, `MultiSelect`, name, `ReadOnly`, full-row selection, size and tab index. Only after that do the column blocks set `DataPropertyName`, `HeaderText`, `Name` and `Width`. The column objects are probably created earlier in the method, so `AddRange` does not get null references. But the grid takes them while they are still blank, and every property change after that goes through a column already attached to the grid. That is easy to misread, and it depends on the grid picking up each later change correctly.

I will move the whole `dgv` block so it comes after the `colValor` block and before `btnExcluir`. Every statement in it stays the same. I could instead keep the grid block where it is and move only the `AddRange` call further down. That would split the grid's setup across two places, which the designer tends to undo. Moving the whole block keeps each control's setup in one place and puts it after what it depends on. The only code involved is this method.

Edge cases: the grid's `TabIndex` of 7 and its location and size must not change, so tab order and layout stay the same. `AutoGenerateColumns` must still be false when binding happens later. A check should open the form, bind some data and confirm four columns show in order, with the headers "Valor" and the others as written, the set widths such as 80 for `colValor`, and values taken from the matching properties such as `Sequencia`. It should also confirm that the grid is read-only and selects whole rows.